The generated hook events for the WorldGen delegates ToggleGemLock, CheckMan and CheckWoman are fragile. Their BeginInvoke and EndInvoke lookups name AsyncCallback and IAsyncResult through a bare `System.` prefix, inside the On.HookEvents.Terraria namespace. If any namespace or type called System becomes visible from there, those lookups stop meaning the BCL types. The file then fails to compile or binds to the wrong thing. The references should resolve to the real System types however the surrounding namespaces grow, so that subscribing and unsubscribing these events keeps working.

Each hooked delegate here exposes BeginInvoke and EndInvoke events. Their add and remove accessors call HookEndpointManager.Add or Remove with a MethodInfo looked up by GetMethod. That lookup takes an exact parameter type list. For BeginInvoke the list is the delegate's own argument types followed by an AsyncCallback and an object. For ToggleGemLock that is int, int, bool, and for CheckMan and CheckWoman it is int, int. For EndInvoke the list is a single IAsyncResult. The two callback-related types are written as typeof(System.AsyncCallback) and typeof(System.IAsyncResult).

That spelling is the weak point. The code sits in namespace On.HookEvents.Terraria, so C# resolves the leading identifier System by walking outward through On.HookEvents.Terraria, On.HookEvents and On before it reaches the global namespace. A comment in a related file makes the same point about HookEvents: inside On.HookEvents that name binds to the enclosing namespace unless it is written with global::. A generator that mirrors hooked namespaces under On can plausibly produce something named System along that chain. If it does, the bare references bind to it and the file breaks at compile time. Worse, if a matching type happens to exist there, the typeof points at the wrong type and GetMethod quietly returns null.

The fix is to write these as global::System.AsyncCallback and global::System.IAsyncResult, in both add and remove of every BeginInvoke and EndInvoke event in this file. The hooked delegate types already use global::HookEvents..., so this makes the file consistent with its own convention. I considered adding a using alias or relying on a using System directive. Neither helps, because a name found in an enclosing namespace shadows anything imported by a using directive. An alias would also be another name that could collide. An explicit global:: is the one form that cannot be captured.

Some names are deliberately left alone. typeof(int), typeof(bool) and typeof(object) are C# keywords and never go through name lookup, so they stay as written. BindingFlags and Type are simple names, probably brought in by using directives. They only break if a type with exactly that name appears in an enclosing namespace, which is a separate and narrower risk, so this change keeps their form. The add and remove in each accessor pair must carry the identical lookup. If they diverge, removal targets a different MethodBase, or null, and a hook can never be taken off.

The same treatment belongs in the sibling generated files. The related files already being qualified include CanKillTile, IsThereASpawnablePrioritizedTownNPC and MineHouse. Those also qualify System.Type, the Int32 and Boolean references and the BindingFlags paths where they spell them out. Other generated files probably need a look too, and so does the generator template, so newly emitted files come out qualified. Otherwise the next regeneration reintroduces the bare form.

A test should pin down two things. First, the code still compiles with a dummy namespace named System declared under On or On.HookEvents, which directly exercises the shadowing case. Second, for each of these delegates, the GetMethod calls behind BeginInvoke and EndInvoke return a non-null MethodInfo, and its parameters are exactly the listed types ending in AsyncCallback and object, or just IAsyncResult for EndInvoke. Adding and then removing a handler on each event should also leave no detour behind.